Setting up audio bindings fails when two bindings share the same event, or when one binding uses the same event to both start and stop its sound. Registration throws and the remaining bindings never get wired up. Designers should be able to reuse one event across several bindings, or for start and stop together. Teardown must still unhook every handler cleanly so nothing keeps firing after cleanup.

Right now each binding subscribes a lambda to its starting and stopping VMEventVoid and records it in BindedActions with Add. The dictionary is keyed by event, so a second registration under the same event throws. That happens when two bindings share an event, or when a single binding uses one event for both StartingEvent and StoppingEvent. The doc comment on the field even notes this. The subscription to the event has already happened by the time Add throws, so the handler is attached but not tracked, and the rest of setup is abandoned.

I'd rather keep one entry per event than change the key or store a list. When an event is already present, I combine the new handler with the existing one into a multicast Action. Cleanup then has to change. Unsubscribing the combined delegate in one go only removes it when it appears as one contiguous run in the event's invocation list, and the handlers were subscribed one at a time. So I unsubscribe each delegate from GetInvocationList individually. The field comment needs rewording to say that entries combine. A test should register two bindings on the same event, plus one binding whose start and stop events are identical. It should check that setup doesn't throw, that raising the event runs every handler, and that after cleanup raising the event does nothing.